The delivery tests never check that a courier's prepayment reaches the database intact, and nothing exercises it on a server whose culture writes a decimal comma. On such a server a fractional amount like 12.5 can end up stored wrong or rejected. The delivery flow test should record a prepayment for the user under a comma culture and confirm the stored sum is exactly that amount. Separately, the refund-documents test should cover a refund whose kept detail is flagged as updated when the documents are fetched, so that path stays under test.

The delivery flow test adds payments, checks them through GetDeliveryPayments, then writes cheque data and finishes the delivery. AddDeliveryPrepayment is never called. The core code builds some commands by concatenating values into the SQL text, so I suspect doubles are formatted with the current culture somewhere. Under ru-RU, 12.5 would become "12,5" and the statement would break or store the wrong number. The order tests now use a shared WithDecimalComma helper that sets DefaultThreadCurrentCulture to ru-RU for the duration of some calls, so I use the same helper here instead of writing a new culture switch.

I wrap only the service call in WithDecimalComma. The check that follows reads SumPrepayment from DeliveryPrepayments for the user through Rows. It runs after the helper has reset the culture, so the database read is not itself affected. I use Convert.ToDouble because the column probably comes back as decimal, not double. The test should pin that the stored value is exactly 12.5: not 125, not truncated, and not a failed call. The helper resets the default culture in a finally block, so later tests are unaffected even if the assertion inside fails.

In the refund test, after FinishDeliveryRefund, I set IsUpdated = true on the kept DeliveryRefundDetails row directly through Rows, then fetch GetDeviceDeliveryRefundDocs. The test then expects exactly one detail in the document. Setting the flag this way probably mirrors what a later edit would leave behind, so the export is checked against an updated detail instead of only a freshly created one. How the export treats that flag still needs a look.